In the necromancer boss encounter, both NPCs are placed on the same grid cell, and that cell records only the first NPC as its occupant. The second NPC should stand on its own cell, one to the left of the first, and be registered as that cell's occupant. Otherwise targeting and movement treat the encounter wrongly.

Right now the second cell is fetched with GetClosestCellToPosition using the same position as the first NPC's cell, so cell2 is the same cell. SetOccupiedObject is then called with NPCs[0] rather than NPCs[1]. The result is that both NPCs reference one cell, which is occupied by the first NPC. The second NPC's Cell field still points at cell2, so the grid and the unit disagree about who stands where. Two things need fixing. The query has to move one cell to the left, which I can do by offsetting the position by negative CellGrid.WIDTH_OF_CELL on x. The occupant has to be NPCs[1]. I'll also update the comment so it describes the new behaviour.

The offset uses the grid's own cell width rather than a hard-coded number, so it follows any change to cell size. One edge case is the first NPC sitting on the grid's left edge. There, the closest-cell lookup would probably return the same cell again, so I should check that the spawn position leaves room. I also still need to check whether NPCs[1]'s transform gets moved to cell2's position further down. A test should assert that the two NPC cells differ, that each cell's occupant is its own NPC, and that cell2 is left of the first cell.